In the buy-voucher-type list, tapping a row's name text can fire the click callback more than once, or for the wrong item, once rows have been scrolled and recycled. Each tap on a name should report exactly one click, for the item that row currently shows.

Right now OnBindViewHolder sets the name text view as clickable and subscribes a new lambda to NameTextView.Click on every bind. Each lambda captures the position it was bound with. RecyclerView reuses holders, so a recycled holder builds up handlers, and one tap calls OnClick once for every time that holder has been bound. The holder's constructor already does this correctly for the row itself: it subscribes itemview.Click once and calls listener(Position).

I'll follow that existing pattern. NameTextView.Click gets subscribed once in the holder constructor, next to the itemview handler, and reports the holder's current Position. The subscription in the bind method goes away, and its comment is updated to match. Clickable = true stays in the bind method. I'm changing several other adapters with the same bug in the same way. A test should bind one holder to a few positions, tap the name, and check that there is a single callback carrying the latest position.